The firmware Version class keeps its version string only in the field `ay`. Forms, scale matching, and driver and archive code expect to read it under their own names, and they also need the 28-character release ID without the COM data. Each caller should get the value it needs from the class.

Today `Version` carries the version text in `ay`, which the XML serializer handles. Other properties such as `Flag` sit beside it. The code that edits, matches or stores the firmware wants the same text as `Version` (read and write), as `VersionString` (read only), and as the RELF prefix `FirmWareReleaseID`. I'll add thin properties that all point at `ay` and keep no separate copies. Each gets `XmlIgnore`, so the serialized form probably stays as it is and `ay` is not written out again under new names. Getting `FirmWareReleaseID` from `ay.Substring(0, 28)` assumes `ay` holds at least 28 characters. If it is shorter, or Nothing, the call throws, so callers with partial data still need checking.

Other places in the project call `New Version(Application.ProductVersion)` and mean the framework type. Once this class is in scope, those calls would resolve to ours, so they have to name `System.Version` explicitly. A test should set `Version` and read the same value back through `ay` and `VersionString`. It should check that `FirmWareReleaseID` returns the first 28 characters. It should also confirm that the XML output does not change.